The shape-extraction method enum names the same method inconsistently: the contour-length parameter is tagged with one name, while the code that turns parameters into data uses another. Each method should have one short, consistent name, so parameters and data always agree on which method they describe.

Both constructors of ContourLengthShapeExtractionParameter pass ShapeExtractionMethod.ContourLengthShapeExtraction to the base class. ShapeExtractionParameterList, however, builds contour-length data with CircumferentialLengthExtraction. Area, holes, roundness and circularity show the same split: ArealSiteDataExtraction, HoleExtraction, CalculatesTheRoundness and CalculateTheDegreeOfCircularity appear next to the *ShapeExtraction names. So a parameter and the data made from it are probably tagged with different members. I am reducing the enum to one member per method: ContourLength, Area, Count, Holes, Roundness, Circularity and ConvexHull. Every constructor and the conversion branches then point at that member. I am also shortening RuleBaseType.ShapeExtraction to ShapeExtract.

Keeping the old names as aliases is the other option, but it would let the two vocabularies drift apart again. Renaming everything means each remaining reference has to be updated across the project. One thing still needs a look: whether any stored data records these enums by name, because a rename would then break loading. A test should check that a parameter made by either constructor reports the same method as the data ShapeExtractionParameterList produces from it, and that the method survives a round trip back to a parameter.